Event ids are bare integers scattered across listeners, and the listener table in EventSystem is sized by a hard-coded 50. That makes it easy to mismatch ids or outgrow the table unnoticed. The table size should track the set of named event types.

Right now EventSystem holds a static Listeners array of length 50. Awake rebuilds the array at that same length and fills every slot with an empty Listeners before anyone calls Register. Callers index into it with raw ids such as 26, 48 or 46. The literal 50 has no link to the ids actually used. If an id ever reaches 50 or more, indexing probably goes out of range. Meanwhile nothing keeps the count honest as events are added.

Callers are moving to named members of eEventTypes. So I size both the field initializer and the Awake allocation from (int)eEventTypes.EVENTS_MAX instead of keeping a separate constant. Both places need to match, because Awake reassigns the field. This only stays correct if EVENTS_MAX is the last member and no member sits above it, which I still need to check. A test should confirm that every slot from 0 up to EVENTS_MAX-1 holds a non-null Listeners after Awake, and that registering the highest real id works.